On the split-type (felbontási típus) screen, two things go wrong. After a row is deleted, the reload tries to reselect the id that the delete returned, which is the row that is now gone. When the operation fails, the error message talks about "címlet" (denomination) instead of split types. The list should land on the first row after a delete, and the error should name the right entity.

At present, dbclient_projektekMuvCompleted treats any positive Result as the id to reselect. It stores that value in felbonttipkhpid and calls fokonyvitorzs_Loaded. This is right after a save. After a delete (newoermodi == 2), though, Result points at the row that was just removed, so nothing sensible can be reselected. I will set felbonttipkhpid to 0 when newoermodi is 2, which probably lets the reload fall back to the first row. I still need to check how fokonyvitorzs_Loaded handles 0. The Result == 0 case, where the row is in use and is kept, already returns early, so it is not affected. I will also update the doc comment so it describes the save and delete cases separately.

The failure message names the cimlet operation, so I am changing it to mention the felbontási típus operation. The penztar.DataSetPenztarTableAdapters using appears unused and can go, but the build has to confirm that. A test should delete a row and check that the first row is selected afterwards. It should also save a row and check that the saved id is reselected.